The model's Flows, Nodes and ProcessNodes groupings are probably no longer namespaces but containing types, so this file's plain namespace imports for them stop compiling. It must build against the reorganized model and keep resolving the same node and flow types.

This file imports ServiceStudio.Model.ProcessNodes, ServiceStudio.Model.Flows and ServiceStudio.Model.Nodes as ordinary namespaces, and its body refers to their types without qualifying them. If those names are now classes holding nested types, which the same edit across many other files suggests, a plain using directive on them is a compile error. A using static directive on each brings the nested types back into scope, so the body needs no edits. I prefer this to prefixing every reference with Flows. or Nodes., even though the plain ServiceStudio.Model import would allow that, because it keeps the change to the import block.

One risk is that using static also imports static members and extension methods, so a name could become ambiguous with one from ServiceStudio.Presenter.Debugger or BridaNia.RuntimeCommon. That still needs a look. No behaviour should change, so the check is that the project compiles cleanly with the debugger-related code resolving the same types.